The mastery level at which a collection slot earns its medal is hardcoded as the literal 3 in several places: the collection counters, the mastery-completed check and the mastery lock conditions. These should all follow the one defined medal level, so they stay consistent and a change to it applies everywhere.

In the Collection class, the literal 3 decides two things. When loading, a slot whose mastery equals 3 bumps masteryPerAnimal. When adding, mastery only increments while below 3, and reaching exactly 3 counts the slot in masteryPerAnimal. CollectionManager already carries a comment saying 3 is MASTERY_MEDAL_LEVEL, so that constant exists and is the intended meaning. The literals duplicate it silently. If the level ever changes, the cap, the per-animal counts, the mastery-completed check and the lock checks could drift apart. I'll reference CollectionManager.MASTERY_MEDAL_LEVEL in Collection rather than add a second local constant, which would just move the duplication.

The same swap goes into CollectionManager's mastery-completed check, where the now-redundant comment can go. It also goes into LockManager's TotalMasterySlots and MasterySlotsExhibit branches. TotalMasteryLevel keeps reading its level from Value_2. Behaviour is unchanged while the constant is 3. A test should pin down three things: mastery stops at the medal level, masteryPerAnimal increments exactly once on reaching it, and loading counts the same slots.